On the combustion form, several controls do nothing. Picking an entry in the prediction chart combo box does not redraw the chart. The profile grid's "copy" context menu item does nothing, and neither do the chart's "copy" and "save" items. The handler code exists but is never called. These actions need to work again. The CO2 flood, chemical flood, polymer, infill and steam flood forms have the same problem.

In frmCombustion, four methods have the right event-handler signatures, but nothing wires them to their controls: ctmnuCopyProfile_Click, cboPredictionChart_SelectedIndexChanged, ctmnuCopyChartPrediction_Click and ctmnuSaveChartPrediction_Click. None of them has a Handles clause. Unless the designer file calls AddHandler for them, which I still need to check, the events fire into nothing. So the combo box never calls the chart-drawing branches based on CalcFrequency and ReportPoints, and the menu items never reach the tab-separated copy, CopyChart or SaveChart.

I can fix this in two ways: add AddHandler calls in the form's initialisation, or put a Handles clause on each method. I prefer the Handles clause. It keeps each binding next to the method, it is the usual style in VB forms, and it needs the controls to be declared WithEvents. Designer-generated fields normally are, but I should confirm that, or the build fails. I must also make sure no AddHandler already exists for these events, because a second binding would run each handler twice. For example, a profile copy would run twice, or a chart would be drawn twice.

The same missing binding appears in the sibling forms. CO2 flood, chemical flood, polymer, infill and steam flood all have handlers for the combo box, all but steam flood have handlers for menu items, and some also have buttons and a tooltip event. I will fix those forms the same way.

For testing, I want to check four things:
- Changing the combo box selection redraws the chart exactly once.
- An index outside 0 to 5 draws nothing.
- The profile copy puts tab-separated rows, including the fixed rows, on the clipboard.
- The chart copy and save items call CopyChart and SaveChart for ChartPrediction.